When the main panel is set up, the anti-addiction notice and the blacklist panel are always forced hidden. That overrides any visibility decided elsewhere, so a panel meant to be showing gets hidden. Their starting visibility should come from where it is actually decided.

Right now, during main panel setup, I wire the config and CDKey buttons, then set `m_FCMCom.Visible` and `m_BlackListCom.Visible` to false before hooking `m_FCMBtn`, `m_FCMCom.m_YesBtn` and the log button. Because that assignment runs during initialization, it wipes out any state set earlier. The panel's default, or logic that wants the blacklist notice up for a blocked player, probably loses out to it. I could keep the line and re-show the panels afterwards, but that depends on call order and is fragile. I'd rather stop forcing the value here.

The FCM button still opens its panel, and the Yes button still closes it. Nothing here shows `m_BlackListCom`, so I need to check where that happens. I also need to make sure both panels start hidden by default where they should, or they will appear at startup. A test should confirm that after setup each panel keeps the visibility its owning logic gave it, and that the FCM open and close still work.